On the config form, the password-reset checkbox can be turned on while passwords are not managed. It can be ticked even though managed passwords are off, and a checked state survives when managed passwords are switched off. Password reset should only be available, and stay checked, when both PIN reset and managed passwords are on.

Right now the PIN-reset handler enables chkPwdReset whenever chkPinReset is checked and disables txtResetDisabled. The managed-passwords handler toggles txtUserAccount and the two password boxes from its check value, but it never touches chkPwdReset. So password reset depends only on PIN reset. Turning off chkManagePasswords leaves chkPwdReset enabled and possibly checked, which is probably a combination the saved settings should not hold.

I'll make the PIN-reset branch enable chkPwdReset only when chkManagePasswords is checked. In the managed-passwords handler I'll set chkPwdReset.Enabled to check AND chkPinReset.Checked, and clear Checked whenever the box ends up disabled. Updating both handlers means the order of the user's clicks doesn't matter. The else branch of the PIN-reset handler still needs a look, to confirm that it disables and clears chkPwdReset the same way. A test should turn off managed passwords with password reset ticked and check that the box ends up unchecked and disabled. It should also check that turning managed passwords back on while PIN reset is on re-enables the box without ticking it.